A project comment with accented or other multi-byte characters breaks the hardware extra record. The comment is cut to 51 characters, but its UTF-8 bytes can run past the slot that ends at byte 123. That spills into the checksum position and corrupts the record the array reads back. Non-ASCII comments should always fit, so the record stays valid and restores correctly.

The extra-data encoder puts the position values into the record, then appends Szene.ProjectComment. It first cuts the comment to 51 characters, then writes it as UTF-8 and pads with 0xFF up to 124 bytes. Last, it appends the checksum from RHColumnData.getChecksum over bytes 0..123. The cut counts characters, not bytes. A comment like "Scène côté jardin…" has two-byte characters, so 51 characters can exceed the 51-byte slot. Then the padding loop adds nothing, the record runs past 124 bytes, and the checksum lands in the wrong place. I keep the character cut and then drop trailing characters while the UTF-8 byte count is still over 51. Removing whole characters, rather than cutting the byte array at 51, means I never split a multi-byte sequence.

The test sets an accented comment alongside a line-array Y position. It checks that the record is exactly 128 bytes and that bytes 124 onward equal the checksum of the first 124. It also checks that UpdateFromHardwareExtraData restores the position value.